The guard test in DamageTests checks only that a hit early in a guard leaves health alone and that a late hit hurts. It misses two things that a test in MoveTests covers and that are meant to move here: a block spawns a guard flash, and with the NO_GUARDING item even an early hit hurts. The guard test should cover both so nothing is lost.

The present theory, GuardBlocksHitsOnlyAtItsStart, starts a player through Playing(), presses Space to enter State_Guard, waits some frames, hits for 2 and checks health and state. It has two cases. At 5 frames the player stays at 7 health in State_Guard; at 30 frames the player drops to 5 in State_Hurt. The MoveTests version, GuardBlocksHitsEarlyInTheGuard, also counted GuardFlash objects and had a NO_GUARDING case. It is being deleted, so the guard test here has to pick up that coverage.

I'll add a powerup parameter and pass it to Playing(powerup), which already takes one elsewhere in these tests, instead of setting player.powerups after start. The new case is NO_GUARDING at 5 frames, which should end at 5 health in State_Hurt. I'll record Count(GuardFlash.classID) just before the hit. Only when the expected state is State_Guard will I assert exactly one more flash. Hurt cases don't assert anything about flashes. The comment has to change too, to say the block flashes and that NO_GUARDING makes the hit hurt.